Two reported problems, issues 62 and 66, have no test guarding them. First, a game without teams, whether online or against the computer, must not show the blue or red team images at the top or the team panel in the result. Second, a 2V2 room with the 36-kind expansion, created from the create-room dialog right after a game against the computer, must behave fully. It should start on the expansion's start kind, lay the extra kinds where they fit, and end with a correct team result. These paths broke before and need to stay fixed.

The existing tests already cover a two-seat online game and a game against the computer, and both check the result screen. The online test confirms there is one row per seat and that the template row stays hidden. It never checks the team images in the top bar or the team panel in the result. The computer test checks that `Canvas/GameEnd/teamRoot` is hidden, but not `ImageTeamBlue`. So nothing shows that a game without teams keeps those images off. I'll add a hidden check for `ImageTeamBlue` early in the online test and for `teamRoot` at its end, and I'll widen the computer test's assertion so it covers both the panel and the top image.

The larger gap is issue 66. Nothing drives an expansion 2V2 game from start to finish. The issue says it fails after a game against the computer, probably because state from the 24-kind set lingers into the next game. So the new test first plays an AI game from the hall and returns. Only then does it open the create-room dialog. The room list reply carries the same room with `teammode` 0. That lets me pin the list label "扩展版+单人" and the dialog's option labels "基础版" and "扩展版" at no extra cost.

I go through the dialog's own handlers, `OnClick_ToggleGameMode 1` and `OnClick_ToggleTeamMode 1`, and type a name. I don't hand-build a room. Then I decrypt the last `CreateRoomService` request and assert that it asks for gamemode 1, teammode 1 and maxnum 4, because a 2V2 room must ask for four seats. After that I deliver four members with message 101 and start the game with 105. The start tile must be kind 24 from the 36-kind set, and both team images must show.

For the play itself I draw "7,0,25", a city with a crossroads. The tile-left count must read 83. I lay it at 0,-1 and check that it offers seven places to mark: a city, three roads and three fields. I mark a road, and the 203 I send must start with "7,25,0,-1,". I take Mei's road sequence from `flagPosInfoList` instead of hard-coding a number, so a change to the data table doesn't silently break the test. Tao lays kind 20, a base kind. That covers base and extra kinds mixing on one board. Kim's card is -1, which covers an empty draw. After the rounds, the three tiles must be where they were sent. Only the tiles at 0,-1 and 1,0 may carry markers, and a 204 must go out.

The result then has to show the team panel. Rows list Ann 9, Mei 11, Tao 8 and Kim 3. The blue score is 20, the sum of the winners 7 and 11, and the red score is 11. Only my own row has the frame. Cups go to the two winners, and the losers rank 3 and 4. My awards read +7, +30 and +5. The win ad button shows and the lose one does not. Returning leads to the room, not the hall, which is right for a room game.

I expect these tests to run against the current fixes, so I'm not changing any code here. As in the other tests, the last check is that no error stack trace mentions `CCS_`. That keeps silent exceptions in the game code from passing unnoticed while the screens still look right.